The offer-pack manager does not compile against the rest of the game code. It imports a namespace that is not available. It opens offer-pack chests with too few arguments for the chest window. It requests gear using the request type where the expected response type belongs. It should build again, show offer-pack chests without reporting them back to the server, and refresh gear after a purchase.

Three things break this file today. First, it has a `using Units;` directive for a namespace that probably does not resolve, and nothing here needs it, so I drop it. Second, `OpenChest` calls `ChestOpeningWindow.Start` with only the chest, but `Start` currently requires delay, purchased and notify arguments. Third, the post-purchase refresh calls `SendRequest<GearRequest>(new GearRequest(), null)`. Elsewhere `SendRequest` takes the response type as its type argument, as in `SendRequest<LoginResponse>(new LoginRequest…)` and `SendRequest<PlayerMessage>(new PlayerRequest(), …)`, so this should be `SendRequest<GearResponse>`.

For the chest call, `Start` is getting defaults (a delay of 0.1f, not purchased, notify on). Relying on those would make offer-pack chests notify the server. These chests probably arrive already granted in the offer-pack update, so I pass `notifyServer: false` by name and keep the other defaults. Passing every argument would also work, but it repeats values the window already owns. The index advance and the requeue until all chests have shown stay as they are. A test should check that the file builds and that opening an offer-pack chest sends no open notification.